Under Mono, tests that open a file dialog can fail or behave unpredictably. The dialog starts in the last folder remembered in ~/.mono/mwf_config, and that folder may no longer exist on the machine. Dialogs in tests should start in the test's own environment directory, so runs are repeatable.

The test setup creates a temporary directory tree: Verzeichnis, the database, route, track and POI paths, and a config folder. It fills Parameter with values such as Language and OhneRapi. It does nothing about where Windows Forms dialogs start. On Mono, the managed file dialog reads its start folder from the per-user MWF config, under the FileDialog section and the LastFolder key. If that folder is missing, for example on a fresh CI user or after cleanup, the dialog probably misbehaves. The test's outcome then depends on the machine state and not on the code.

I want to set that value to this.Verzeichnis before any dialog opens. MWFConfig is internal, so I reach it by reflection through typeof(Form).Assembly and call its static SetValue. That writes to the user's Mono config, which is a side effect but a harmless one. One point still needs a look: on .NET Framework that type does not exist, so GetType returns null and the call throws. I should check whether these tests ever run outside Mono, and if they do, guard the call. A test should confirm that a dialog opened by the code under test starts inside the test directory.